The assembly-resolve handler that loads embedded DLLs crashes when it is asked for an assembly that has no matching embedded resource. It should decline instead, so the runtime can report a normal "assembly not found" or try other handlers, rather than failing with a confusing exception.

The handler builds a ResourceManager over the namespace's Properties.Resources, turns the requested name into a mangled resource name, and passes whatever GetObject returns straight to Assembly.Load. The existing comment even says so: with no matching resource, GetObject returns null and Assembly.Load throws. Resolve events probably fire for more than our own DLLs, such as satellite resource assemblies or optional probes. In those cases the exception comes out of the event handler and hides the real missing-assembly condition.

The fix is to check for a null byte array and return null from the handler. That is the standard way for an AssemblyResolve handler to say "not mine." I'd rather do that than catch the exception around Assembly.Load, because a real load failure on a present but corrupt resource should still show up. I'll also update the comment so it describes the new behaviour. A test should ask for an unembedded name and expect null, and should check that an embedded one still loads.